The C5 explosion test suite covers Explosion and Destructible, but Explosive has no automated test. Its class comment simply defers Explosive to the level, because the camera shake needs the player. That leaves several behaviours unchecked. When an explosive dies, it should spawn its explosion at its own position, either from a direct prefab reference or from a pool key. It should apply its data override without changing the explosion's scale. It should deactivate itself. It should shake the player's camera only when it is near the player. I want these pinned down in the suite, so regressions show up without a manual run in the level.

The suite already builds explosions with MakeExplosion and Data(), and it makes fighters with Root, Body and FightData. Explosive was left out only because its camera shake reaches FPSCharacterController.Instance. LoadLevel brings that player in, so I can test Explosive here and update the class summary to say it covers Explosive too. One theory with a bool covers both ways of getting the explosion. Either m_ExplosionPrefab is set, or the prefab is null and I register a pool under "blast" with PoolManager.CreatePool. I set m_ExplosionPoolKey to "blast" in both cases, so the prefab case also checks that a reference takes effect while a key is set.

I place two barrels, one at (3,0,3) and one at (15,0,3). The override radius is 2, and Data() is documented as radius 4. The near barrel should enable m_CamShakeEnabled on the character's animations and the far one should not. I'm inferring the player starts near the origin and that shake uses some distance threshold. I should check both against the level setup and the Explosive source, so the near/far split really holds. I activate each barrel in turn, step once, and attack it with 20 damage against 10 health. After another step I find the single Explosion whose position equals the barrel's. I assert its localScale is Vector3.one, so the override does not distort scale, and that the barrel GameObject is inactive. Then I run one second so the first shake dies down before I test the far barrel.

Running the barrels one after another keeps the shake flag tied to one barrel. It also means the pool of 2 is never short, and Single() would catch a leftover explosion at the same spot. The final step is AssertNoExceptions. I also need System.Linq for Select, ToList and Single.